The orbital construction orientation code and the track renderer refer to `StructuralTrackPolicy` and `PosTool` by fully qualified `global::ProjectOrbitalRing.Patches.Logic.OrbitalRing...` paths. This makes the conditions long and hard to read. Clean these references up so they read naturally. How structural tracks and registered track items are aligned and rendered must not change.

Today `AlignPrebuild` and `AlignEntity` compute `isStructuralTrack` with `StructuralTrackPolicy.Enabled` and `IsTrackItem(protoId)`. Each reference spells out the full `global::ProjectOrbitalRing.Patches.Logic.OrbitalRing` namespace, and every check wraps across two lines. The track renderer does the same for `PosTool.GetLayout`. Its using directive imports only `ProjectOrbitalRing.Patches.Logic` and not the `OrbitalRing` sub-namespace, which is probably why the full path was needed.

I want to shorten these to `StructuralTrackPolicy` and `PosTool`. In the renderer I can swap its import for `ProjectOrbitalRing.Patches.Logic.OrbitalRing`. I still need to check that nothing else in that file uses a type from the parent namespace that the old import supplied. This file also needs a `using` for that namespace, or must already sit inside it, which I still need to confirm. Nothing in this namespace should make `StructuralTrackPolicy` ambiguous. While in the renderer, I'll make `RequestDetailBuild` compare `priority` against `DetailPriority.Background` rather than casting to int and testing for zero. That only matches the old test if `Background` is the enum's zero value, so I'll check that first. With those checks done, the code should behave exactly as before, and a clean build plus existing alignment behaviour is the thing to confirm.